The radar map on the main view misplaces or breaks the markers for nodes after the third. With more than three top nodes, the extra markers land in the wrong slots and can run past the marker pool. Each extra node should get its own marker from the start of the pool, unused markers should be hidden, and any nodes beyond the pool's capacity should be ignored instead of causing an error.

Right now the first three nodes use the dedicated point markers (point3 is the one shown for index 2). The loop for the rest starts at i = 3 and indexes point3List with i directly. So slots 0 through 2 of point3List are never used for nodes, and once topList.Count goes past POINT3_SIZE the index runs off the end of the list. The hiding loop has the same offset problem: it starts at topList.Count and not at the number of clones in use, so it can leave stale clones visible or hide the wrong ones.

The fix is to shift by three. Clone i - 3 holds node i, and the loop also stops when i - 3 reaches POINT3_SIZE. The hiding loop then starts at topList.Count - 3 when there are more than three nodes, and at 0 otherwise. When there are more extra nodes than POINT3_SIZE, the extras are dropped. A test should cover three, four, exactly three plus POINT3_SIZE, and more nodes than that. For each case, check which clones are active and where they sit.